The raid deck entry (Ids.DeckRaid) in the table generator puts the raw FrostBolt id into its spell slot. Spell slots probably need the id of a spell's skill at a given level. The generated raid deck should point to the first FrostBolt skill entry so the spell resolves.

The raid deck built under Ids.DeckRaid has three slots. Two are CHAR slots for Ids.Skeleton and Ids.Orc, and one is a SPELL slot that gets Ids.FrostBolt directly. Since the deck also sets bySpell_Enhance, the spell slot most likely has to reference a specific spell-skill row and not the base spell id. Ids.SpellSkill(base, index) seems to be the helper that maps a spell to that row. With the raw id, a lookup by skill id probably misses or hits the wrong row. So I'll wrap the slot as Ids.SpellSkill(Ids.FrostBolt, 0), with index 0 as the base level.

I'm leaving the CHAR slots alone. Character slots take unit ids as they are. Other decks that fill SPELL slots with raw spell ids should probably be checked for the same mistake, but this fix is only for the raid deck. A test should regenerate the table and check two things: the raid deck's spell slot equals SpellSkill(FrostBolt, 0), and that id exists in the spell-skill table.